The 委托代办 list (tree tag "3", wtdb_info records) has no working add or modify. Its buttons are hidden, and the tag maps to no add or edit case. The reason is that its dialog's view model, AddUpdDBTSViewModel, throws on creation: it sets flags on the fields sb_fv and wtdb_nsrdj_no, and this product's wtdb_info has neither. Users should be able to add and edit 委托代办 records from that list the way they can on the other lists.

Today AddCaseOfTreeTag pairs each tree tag with the case that adds its record kind. Tag "3" is left out on purpose, and the summary says why: AddUpdDBTSViewModel reads sb_fv and wtdb_nsrdj_no from _filedsInfo, and wtdb_info here has no such entries, so the indexer throws. The root cause is in that view model, not in the mapping. The fix is to set those AllowNull overrides only when _filedsInfo.ContainsKey reports the field. I prefer that to keeping the buttons hidden or writing a separate dialog. The overrides still apply wherever the settings name the fields, and the dialog becomes usable for this entity.

Once the dialog no longer throws, "3" can map to MenuTag10 in the add table, and I rewrite the summary so wtdb_info counts among the one-dialog kinds. The update table needs the matching entry, "3" to MenuTag15, with its summary updated too. The tag-3 branch that sets AsEntity to wtdb_info has to make BtnAddVisibility and BtnModifyVisibility Visible. The other button choices for tag 3 stay as they are. A test should pin down that tag "3" resolves to MenuTag10 for add and MenuTag15 for update. It should also check that building AddUpdDBTSViewModel against a field set without sb_fv or wtdb_nsrdj_no does not throw, and that the AllowNull overrides still apply when the fields are present.